The stage object tests spell out the player's death by hand in two places: the death call followed by a fixed run of the host. The play tests already use a shared death step. The object tests should die the same way, so the death sequence lives in one place and stays consistent as the stage scene grows.

Two tests in this class kill the player inline with Health.Death() and then Host.Run(0.6f). One is the test where death brings back the helicopter, jelly and ring. The other checks that a trigger without a target leaves the Door tween rewound. The play tests have a private Die() that does exactly this pair of calls. Now the stage scene gains checkpoint triggers and coins and crowns that listen to Health.OnDie, and I want one definition of "the player dies and the scene settles". So Die() has to move out of the play tests into the shared StageScene base where this class can reach it, probably as a protected helper. Keeping a private copy here would let the two versions drift.

In this file I only replace the two inline pairs with Die(). The assertions after each death stay as they are: the helicopter renderer is enabled, the jelly is reparented after a further second, and the Door tween is Rewound. Those tests should still pass unchanged. I still need to check that the shared Die() still runs the host for the same 0.6 seconds, so the timing these assertions depend on does not shift.